Calling ShowLayot on the settings panel does not show the passed layout right away. The column checkboxes and bound values only appear after the window handle is re-created later. The layout should be applied as soon as ShowLayot is called.

Right now ShowLayot reads Handle to force handle creation and then attaches a lambda to HandleCreated. But HandleCreated fires while the handle is being created, which is before the handler is attached. If the handle already exists, reading Handle raises nothing. So the comment's promise that the handler "runs as soon as it is attached" does not hold. The layout only takes effect on a later handle re-creation, so the first call looks like it does nothing.

I'll keep the existing handler body as it is, store it in an EventHandler local, subscribe it to HandleCreated as before, and then invoke it directly with this and EventArgs.Empty. The stacking behaviour stays the same: every call still adds one more handler, and on re-creation the latest layout is applied last. Forcing Handle first still matters, so the direct run works against a real window. The comment needs updating to match. A test should check that one call on a fresh control builds the checkboxes and fills the binding immediately, that a second call replaces the first layout, and that after handle re-creation the most recent layout wins.